The backpack panel's Use, Split, Break Up and Refit buttons do nothing when clicked. Using the last item in a stack leaves a zero-count item in the slot. Anything a used item produces, like the empty can from a can, has nowhere to go when the backpack is full. Each of these buttons should work. A used-up stack should free its slot and drop the selection. The action buttons should stay in step with the current selection.

The panel's init loop resets every grid item and then calls resetSelectBtns. Nothing hooks useBtn, splitBtn, breakBtn or refitBtn to their handlers, so OnUseClick, OnSplitClick, OnBreakUpClick and OnRefitClick never run from a click. I'll add the four listeners in that same init block, next to the existing reset. reduceSelectItem always writes count−1 back into selectItem, even when that reaches zero. The slot then still looks occupied, and the product a used item leaves behind can't take the freed space.

I'll change it so that when the count is still above zero it updates as before. Otherwise it clears the slot with ResetGridItem(true) and nulls selectItem, so later code must tolerate a null selection. ResetBackpackUseData can also run after a drag empties the selected slot, so there I'll drop a selection whose resourceObj is null and call resetSelectBtns so the buttons match. Tests should pin these cases. Using the last can of a full pack should leave an EmptyCan in that slot. A bandage stack of 2 should drop to 1. Using an equip item should empty its slot.